The point-reduction step in the WinForms chart, and the same step in the WPF bindable chart, lets consecutive duplicate points through. It should drop repeats as intended, so that rendered series hold no redundant identical points and look and perform as expected.

Right now the loop that builds pointFloatList checks `resultIndex == 0` or compares the candidate against `pointFloatList[resultIndex - 1]` before adding a point. But `resultIndex` is never advanced when a point is appended. So the first two checks always take the `resultIndex == 0` branch and add every point, duplicates included, while the `points[next]` check, which needs `0 < resultIndex`, never adds anything. If `resultIndex` were moved elsewhere, the comparison would look at a stale entry instead of the last one added. The same defect appears in three places: the first-point branch, the point added when `index != next`, and the `points[next]` added right after it. The fix is to increment `resultIndex` inside each add. I could compare against the list's own count instead, but keeping the existing counter is the smaller change.

The WPF version repeats the logic with `iAddedPointCount`, so it gets the same treatment. A test should feed consecutive identical points, including duplicates at the start and across the `next` jump. It should assert that no two adjacent outputs are equal and that the distinct points keep their order.